The maintenance contract form's component panel is hard to follow. Its double-tap, add, edit, delete, element-pick and "Factuurbedrag = som" actions are all written as inline lambdas inside the panel-building code, each reaching into the view's state. The class also declares several private controls that nothing uses any more. I want the panel's actions gathered in one place the panel owns, the dead fields gone, and the card helper callable with its fields as plain arguments. Users should see no difference: the same buttons, the same tooltips, and the same rules for when editing is allowed.

Today the component panel builder creates the grid and a WrapPanel of actions. It then wires everything with anonymous handlers. Double-tap and "Wijzigen" call WijzigComponent(tabel), "Verwijderen" calls VerwijderComponent, "+ Middel" awaits ComponentToevoegen, and picking an element awaits ElementToevoegen. The element search is an inline async lambda over _diensten.ElementenZoeken with the contract name. The "Factuurbedrag" button has the longest inline body. It exits when there are no components, sets _contract.Bedrag to the rounded sum of the components, writes it into _bedrag with at most two decimals, calls Instellen and marks the form changed. A local actieknop lambda creates each Toolbar.Knop and adds it to the panel.

I'll introduce a small per-panel object. It holds the grid, the view, the button panel, the search box and the total computed from rijen. The handlers then become methods on that object and are attached with AddressOf: tap, edit, delete, add-selected-element and apply-total. actieknop becomes a Func bound to its CreateButton, so the call sites keep their shape. I could have turned the lambdas into private methods on the view instead. But several of them need the grid and the search box of this specific panel, and the panel is rebuilt on every component change. A scope object created per build keeps that state together without adding more fields to an already crowded class. The "+ Middel" click and the element search both go through named methods, voegToe and elementenZoekerAsync. I still need to check that both exist with matching signatures. The search one must take the text and the cancellation token that ZoekVak.Snel passes.

The amount button needs care. The old click handler summed _contract.Componenten again at click time. The new one uses the total captured when the panel was built, which is the same figure the caption shows. That is only correct if every change to the components rebuilds the panel, and the comment now says so. I need to confirm that edit, delete, add and element-add all trigger a rebuild, because otherwise the button would apply a stale amount. The empty case is still covered from outside. The button starts disabled when rijen.Count is 0. ApplyTotalAmount probably keeps the formatting with "0.##" and Fmen, plus the Instellen and Gewijzigd calls, so the amount is still only changed in memory until it is saved.

Editing rights must stay the same. The double-tap handler is still attached only when _mag is true, and the action row stays hidden when _mag is false. The only change is that the handler now points at the scope.

Several fields are declared but unused: _soort, _status, _project, _datum, _omschrijving, _installatie, _mw1 and _mw2. I'll delete them, and a build will show whether anything still refers to them. Kaartje currently takes an IEnumerable of tuples. I'll switch it to a ParamArray of the same tuple, so callers can list fields directly. Existing callers that pass an array still compile, but callers that pass a List or a LINQ query would not, so I need to check every call site.

For tests, I want to pin down four things. First, after adding, editing or deleting a component, the button caption and the applied amount both equal the new sum, rounded with SimpelRond. Second, with no components the button is disabled and Bedrag is left unchanged. Third, with _mag false a double-tap does nothing. Fourth, the element search still passes the contract name and honours cancellation.